In offline mode, SA definitions do not behave correctly. A newly created SADefinition node has none of its expected attributes, so setting IsCheckedOutFromSA or reading Name, DDID, Class, Type or AuditID fails. Looking definitions up by minor type finds nothing, because the query filters on an attribute that definitions do not carry. When the encyclopedia's offline XML file does not exist yet, loading it throws instead of returning quietly. I want offline definitions to be creatable, findable by type, and tolerant of a missing offline file.

When the code creates an offline SADefinition, it builds it from an EmptyDoc template that is just an empty element. It then writes to the node through DocumentElement.Attributes["IsCheckedOutFromSA"].Value, but the indexer returns null for an attribute that is absent, so the write throws. The fix is to seed the template with every attribute a definition carries: Name, DDID, Class, Type, AuditID and IsCheckedOutFromSA, all empty. The template is declared in two places, in the add path and in the second path that sets EmptyDoc for definitions, so both need it. The code sets IsCheckedOutFromSA to 1 in one branch and never touches it otherwise. I'll set "0" in the else branch so the attribute always holds a definite value and never an empty string. The minor-type query filters on @SAObjMinorTypeNum, which belongs to objects. Definitions store their type in @Type, so that branch should query @Type.

The two functions that load anEncyclopedia + "_Offline.xml" call doc.Load straight away. On a fresh setup the file may not exist yet, and Load then throws a file-not-found error. Checking File.Exists first and returning -1 matches what I take to be the existing failure convention, since these methods return int. I still need to confirm that the callers treat -1 as failure and don't use it as a valid value. Creating the file on demand is the other option, but that belongs to a different step.

Tests should check three things. A new definition saved offline comes out with all six attributes and IsCheckedOutFromSA set to 0 or 1. A definition query by minor type returns the matching node. Both loaders return -1 when the offline file is absent, without throwing.